The two web pages, the online one and the offline one, each hook the web view's navigation themselves. Both send the URL to the router and differ only in which URLs the page itself does not follow. This duplication should collapse into the shared base page. Each page should then state only which URLs it holds back, so the two cannot drift apart.

Today WebViewPage builds the CookieWebView and forwards its Callurl links to the router through LinkTo, which is protected so subclasses can reach it. WebOnlinePage and WebOfflinePage each attach a Navigating handler with the same shape. It sets e.Cancel from a page-specific test, "customercrm/conversion" in the lowercased URL for online and a leading "http" for offline, and then calls LinkTo. Only the predicate differs. I'll make the base constructor take a Func<string, bool> keepPage and wire Navigating once, cancelling when keepPage says so and always routing the URL. I pass a predicate instead of having a virtual method because the rule is fixed at construction and fits neatly in the base call. LinkTo can then become private, though any other subclass still calling it needs a look.

Behaviour must not change. Cancel is still decided before routing, and every navigation still reaches the router whether it is cancelled or not. The doc comment should say that navigation is routed too. A test should confirm that each page cancels exactly the URLs its old condition did. It should also confirm that MSLinkTo is sent for both cancelled and followed navigations.